When ExportTable2Excel is called without a RECINDEX parameter, the exported sheet has no field-name header, and the first record goes into column 1. An absent RECINDEX should keep the intended default: field names in column 1 and the first record in column 2.

Today the code reads RECINDEX with Conversions.ToInteger(htParams["RECINDEX"]). An absent key is null, and ToInteger turns null into 0, not -1. Zero keeps headers off the sheet, so a template export with no RECINDEX writes "1" at R1C1 with no header. That replaces whatever default nRecInd was given before the try. I want an absent key, or no parameter table at all, to leave that default of 1 alone. So I convert only when htParams is non-null and the key is present. Only a non-numeric value falls into the catch and becomes -1. I need to update the catch comment too, because it still says a missing key gives -1.

The test for the found template should then pin down the first four cells shown: R1C1 is OBJECTID, R2C1 is GAUGE, R3C1 is FLOW (the headers down column 1), and R1C2 is 1. That is the first record's value, now in column 2. The no-DOSAVEAS check and the EXCELVISIBLE=0 case stay as they are.